Drawing a page recomputes all of its rects every frame, so page types that measure their content during drawing lose those measurements on the next frame. Each frame should only re-place the page at its slide position, and measured content rects should persist.

Right now the draw method calls the virtual `UpdateRects()` at the start of every frame. Base `kPage` uses it only to place the page: full screen height, at the right edge (or left in right-to-left mode), with a closed page pushed fully off screen at the current width. Subclasses probably override it to lay out their content rects as well. Because the draw path goes through the virtual method, any override runs every frame. It then resets whatever rects the content measured in the previous frame, so those measurements never stick.

I'll move the placement logic into a private `PlacePage()`. `UpdateRects()` keeps calling it, so existing callers and overrides still get full placement. The draw method will call `PlacePage()` directly, which updates the slide position and `pageRect` without re-running subclass layout. I'm not making `UpdateRects` non-virtual, because subclasses still need a hook for real layout changes. The `Closed` state handling stays inside the placement code, so a width change still keeps closed pages off screen. Subclasses that relied on their override running every frame still need a look.

A test should check two things. First, a subclass rect that is set during drawing survives the next draw. Second, `pageRect` still follows slide and width changes.